The test rig's WaitFor helper always gives up after the single fixed Timeout. Some conditions, such as start-up work in the module under test, can legitimately take longer. Tests need a way to wait longer for a specific condition without loosening every other wait.

Right now WaitFor polls the condition every 20 ms. Once the stopwatch passes the class-wide Timeout, it calls Assert.Fail with the awaited thing and the joined Outputs. That one fixed limit suits most waits. The new thermostat tests, though, depend on startup behaviour: they restart from an NVRAM folder and wait for FunctionMain's start-up valve-off frames. That can plausibly run past the usual limit. If I simply raised Timeout, every genuine failure would hang longer before reporting.

The smallest fix is an optional timeout parameter that defaults to Timeout, with the comparison switched to use it. Existing callers then behave exactly as before. Callers that need more, possibly WaitForOutput if it goes through WaitFor, can pass a larger value; I still need to check whether WaitForOutput should forward one. The strict greater-than check and the failure message stay unchanged. A test should check that the default still fails at the old limit and that a larger explicit value lets a slow condition pass.